When the interface is shown in Chinese, chart Y-axis titles and data grid column headers that contain "Voltage" or "Current" with a capital letter stay in English. Only the lowercase forms get translated. Both capitalisations should show as 电压 and 电流 so the Chinese display is consistent.

Right now the localisation step builds StrTemp and runs a chain of String.Replace calls on it. The result goes to chart1.ChartAreas[0].AxisY.Title in one place and to GrdData.Columns[i].HeaderText in the other. The chain already handles both "Signal value" and "signal value". For voltage and current, though, it only matches the lowercase words. Replace is case-sensitive, so a title such as "Voltage (V)" passes through untouched and leaves mixed-language labels.

The simplest fix is to follow the existing pattern and add a capitalised Replace next to each lowercase one, in both the axis-title block and the grid-header block. A case-insensitive Replace overload would also work, but it would be inconsistent with the surrounding calls and may not exist on the target framework. The order of the calls does not matter here because the words do not overlap.

A test should pin two things: "Voltage" and "Current" headers come out as 电压 and 电流, and the lowercase forms still translate as before. The grid code that follows looks for headers with "-信号值" to detect per-curve columns. That detection is unaffected, since "信号值" is produced by the signal-value replacements, not by these.